FileWatcher is not thread-safe. Watch can be called while change notifications from file system watchers arrive on other threads, and both read or modify the shared table of watched directories and files, including each file's last-modified time. Concurrent use can corrupt that table or make change detection misbehave. Watching files and handling change notifications need to be safe when they run at the same time.

FileWatcher keeps a plain Dictionary of FileWatchInfo keyed by the directory's full path. Each FileWatchInfo holds an Entries dictionary keyed by file name. Watch looks up or creates the directory entry, adds the file's Entry, and enables raising events. FileWatcher_Changed runs on whatever thread the underlying watcher raises its event on. It indexes into _fileWatchers, looks up the Entry, compares LastModified plus one second against the file's write time, and updates LastModified. Dictionary does not support a writer running alongside readers, so a Watch call during a notification, or two notifications for the same file at once, can corrupt state or lose the LastModified update that suppresses duplicate events.

I'll add a private readonly _syncRoot object and wrap the bodies of both methods in a lock on it. I prefer this over ConcurrentDictionary because the check-then-update on LastModified and the create-then-add in Watch have to be atomic as units, not just per operation. Watch still throws on a duplicate file, now inside the lock, which releases correctly. The Changed event also appears to be raised inside the lock, so I need to check that no handler calls back into Watch from another thread and deadlocks. The equivalent class in the other file needs the same treatment. A test should run Watch concurrently with simulated notifications and confirm no exceptions and a single event per real change.